Each backend test class sets its own login state on LoginUser, each with a different subset of fields. Some classes leave fields unset, and one test sets the attendance times partway through. The login state should be one consistent setup for every test, as the station's real caller provides.

Right now the WorkReportTests constructor calls Databases.NewMes() and then assigns UserName, UserCode, TeamCode, Version and CurrDeviceIP on LoginUser itself. FormingStationTests sets a larger set that adds UserId, ShiftCode and WorkDate. WorkOrderTests sets only four fields. Because LoginUser is static, whatever one class leaves unset is probably whatever an earlier test left behind, so results may depend on test order. The fix is to have Databases.NewMes() fill in the full login state, including Start_Time and End_Time, every time it recreates the MES database. That pairs a fresh database with a fresh logged-in user. The alternative, a shared base class, would still allow drift.

In this file, that means deleting the five LoginUser assignments and the now-unused using CommonFunc. CommonFunc.Tools stays. Nothing here should change in behaviour: the values NewMes sets match the ones removed, so assertions on report rows carrying "zhang", "U1001" or "甲班" should still hold. The fields this class never set, such as UserId and ShiftCode, now get fixed values. I still need to check that no test here relies on them being empty.